The MIME body extraction code compares content types and subtypes using calls that do nothing, such as converting an already lowercased string to a string again. Similar leftovers appear elsewhere in the project: type lookups whose results are never used, and a list that is allocated only to be replaced on the next line. They clutter the code, draw analyzer warnings and make readers wonder whether they matter. I want this noise gone, and the way messages' plain and HTML bodies are picked up must stay exactly as it is.

In the body extraction routine, the top-level entity is checked with `MIMEEntity.ContentType.ToLower().ToString() == "multipart"`. When it matches, each child from `GetFirstChildEntity` is walked and its `ContentSubType` is compared against "plain" and "html" in the same way. Otherwise the single top entity's `ContentSubType` goes through those same comparisons, in both the quoted-printable branch and the other branch. `ToLower()` already returns a string, so the trailing `ToString()` hands back the same value. It has no effect on the comparison and only makes the condition harder to read.

Nothing is actually broken. The request is to remove calls that look meaningful but are not. I am dropping the `ToString()` after every `ToLower()` in these comparisons and leaving the rest alone. I am keeping `e.Encoding.ToString() == "QuotedPrintable"`, because `Encoding` is probably an enum and there the conversion does real work. I considered a deeper rewrite, such as a case-insensitive `string.Equals` or collapsing the duplicated plain/html branches. That would widen the change into something that needs its own review, and the goal here is a pure cleanup with identical results.

Behaviour should not move at all. The lowercasing still happens, so "Multipart", "PLAIN" or "Html" still match as before. If `ContentType` or `ContentSubType` is ever null, `ToLower()` throws exactly as it does now, and the surrounding try blocks see the same exception. The string literals and the order of checks stay the same. The handling inside each branch stays the same too: the "=\r\n" replacement, `SolidBody`, appending to `toBody` or `htmlContent`, and the direct assignment to `toBody` in the non-quoted-printable single-part case.

The same kind of dead code sits in other places, so I am cleaning those up together. In the routines that cast an incoming object to `object[]`, a `GetType()` result is either thrown away or stored in a local that is never read. The cast alone decides success, and the existing catch handles the failure, so removing the lookup changes nothing. In the tree-population loop, `folders` is set to a new list and then immediately overwritten with `slist.FolderList`. Assigning it directly is equivalent. Any similar spots in files I have not opened yet still need a look.

A test should fix the routing of body parts. A multipart message with quoted-printable and non-quoted-printable plain and HTML children, using mixed-case subtypes, should fill `toBody` and `htmlContent` as it does today. Single-part plain and HTML messages of both encodings should also produce the same output. Feeding a non-array value to the array-joining helpers should still produce their existing fallback results.